In the multi-selection tree view, a shift-click range selection goes wrong when the anchor node sits inside a branch that has been collapsed since it was selected. The click should still select the visible nodes from the clicked node up to the anchor, and the anchor itself, like an ordinary range.

The range loop in MultiSelectionTreeView starts at StartTreeNode and steps with GetNextOpenNode until it reaches EndNode. GetNextOpenNode only visits expanded nodes. When the anchor is BrakeStatus and Channel_A is then collapsed, a shift-click on Engine walks Engine, CC_Engine, Channel_A, Channel_B and onward without ever meeting the hidden end node. It runs until GetNextOpenNode probably returns null. So it either over-selects or fails on null. My fix is to stop the walk at null or as soon as Compare(Node, EndNode) is no longer below zero. That keeps the loop bounded by tree order instead of exact identity. I should confirm that Compare orders nodes by their position in the tree, so that a parent comes before its children. I chose this over expanding the branch or searching hidden nodes because the existing comment says collapsed children between the ends are left out on purpose.

The test has to fake a real shift-click. The tree's mouse-down sets the private Mode field, so I set it to MultiShiftImmediately by reflection before assigning SelectedNode. The first shift-click goes to Channel_B while Channel_A is still expanded. Then I collapse Channel_A and shift-click Engine. The selection must be exactly Engine, CC_Engine, Channel_A and BrakeStatus. That shows the walk stops before Channel_B and the anchor stays selected.